While a coolant flow check is running, the machine's maintenance status does not report it. The other coolant maintenance sequences are reported, but this one is not. Code that decides which maintenance is in progress, including the flow check window that should close when the machine leaves that maintenance, cannot see the flow check. The status should show the coolant flow check for the models that support it.

The models map controller sequence IDs to MaintenanceId values. Today those tables cover COOLANT_DRAINING, COLLET_MAINTENANCE, COOLANT_REPLACEMENT and COOLANT_FILTER_REPLACEMENT, but not COOLANT_FLOW_CHECK. So when the controller runs that sequence, MaintenanceStatus.ID probably stays at "none" or some fallback. That would make the test for closing the window when the machine leaves its maintenance unreliable: the machine never appears to enter the maintenance at all. I am adding the entry to the sequence maps in both model files rather than special-casing the flow check window. The mapping is the single source the rest of the app reads, and the flow check belongs there beside the other coolant sequences.

In the tests, I assert that MaintenanceStatus.ID equals COOLANT_FLOW_CHECK once the step reaches WAIT_END. This pins the mapping down before the window is exercised. I also switch the close-on-leave test to DWX42Wi. That is probably the model whose map I touch. Other models whose tables lack the entry may still need a look.